When a finished job's details cannot be looked up while its results are being grouped by origin, the error is logged and the job is silently dropped. The batch is still reported as successfully processed, so the job can be treated as done even though its results never went out. A lookup failure for any job in the batch should make the whole processing result count as failed, so that the job is not lost.

Right now the processing method loads the scheduled jobs, groups the finished jobs by origin through GetJobsByOrigin, sends one message per origin, and sets processResult purely from ValidateResponses on the send tasks. Inside GetJobsByOrigin, each job is handled in a try/catch. If anything throws for a job, the catch logs "Error processing finished job" and moves on, so that job never reaches the dictionary. Nothing tells the caller about it. If every send succeeds, processResult is true and whatever the success branch does runs as if all jobs were delivered. That is the bug.

I want GetJobsByOrigin to report a failure without throwing, so the other origins still get their messages. I don't want to rethrow, because that would abort the whole batch over one bad job. So I'll add an out bool lookupFailed, set it to false at the start and to true in the catch. The caller then combines it with the validation result: ValidateResponses(responseTasks) && !lookupFailed. ValidateResponses still runs first, so the responses are always checked. If every job fails lookup, the dictionary is empty, no messages go out, and the result is false when ValidateResponses passes on an empty list. I still need to check what the failure path does after processResult, probably a retry of the whole batch, which would mean messages already sent for healthy origins may go out again.

A test should make one job's lookup throw while the sends succeed, and assert that the overall result is false and that the other origins' messages were still sent.